When a download fails outright (a network error, say) on the settings page, it is still treated as a success. The user is told it completed, and a broken partial file stays on disk. The handler also calls FindResource off the UI thread when it shows the completion message. Separately, the shared current-download path and beta flag can be overwritten if another download starts while the handler is still running. Failed downloads should say so and clean up after themselves.

Download_Completed branches only on e.Cancelled. Any other outcome, including one where e.Error is set, falls into the success branch. That branch logs "Completed" and shows the DownloadCompleted message via FindResource, which is called directly and not through Dispatcher.Invoke like the other UI calls here. The handler also reads the shared fields Download_Current and CurrentBeta throughout and only nulls them at the very end. Setting Chanceld = true in the cancel branch probably lets a waiting download start, which could then overwrite those fields while this handler is still logging and resetting the Beta or Stable button. The result would be the wrong file name in the log or the wrong button reset.

I'll snapshot both fields into locals at the top and clear the shared ones right away. Everything after that uses the snapshot, so the order of Chanceld and the field writes no longer matters. I'll add an e.Error branch that deletes the partial file and shows the UnknownDownloadingError resource; that resource key needs to exist in the dictionaries. Both resource lookups go through Dispatcher.Invoke. A test should cover three cases. A faulted download removes the file and shows the error text, not "completed". A cancel still deletes the file and logs the right name. A completion resets only the button that matches the snapshotted beta flag.